The migration meant to let a document record who approved it has empty Up and Down methods, so applying it leaves the Documents table with no place to store the approver. Applying it should add that field as optional, and rolling it back should remove it cleanly.

Right now this migration's Up and Down bodies are empty. Applying it changes nothing in the schema. The model presumably expects an approver reference on documents, and that reference has nowhere to live in the database. Other migrations in the Dralaza.Pos.Web.Migrations namespace that are being filled in the same way add nullable Guid columns to Documents, such as ReservationId and OrdersRelationId. So I follow that pattern: a nullable "ApprovedBy" Guid column of type uuid on "Documents", and a DropColumn in Down. Guid needs a using System directive.

I keep the column nullable because existing documents have no approver, and a non-null column would need a default that means nothing. I add no foreign key, unlike the MakerId migration on Products. I'm not sure what the approver id points at, and that needs checking against the entity and the model snapshot. A test should apply the migration, confirm a nullable uuid ApprovedBy column exists, and confirm that rolling back removes it.